Several query builders splice caller-supplied text straight into SQL. An apostrophe in a schedule data ID breaks the query, and non-numeric OperatingConditions or sddOrder values become raw SQL. Numeric inputs should be accepted only as integers, and ID text should be quoted correctly, as schedule names already are.

Three spots build SQL with string.Format. The OperatingConditions value from the conditions dictionary goes unquoted after "S.OperatingConditions=". The scheduleDataId sits inside single quotes with no escaping. In the schedule-name query, escapedScheduleName already has its quotes doubled, but sddOrder is formatted in as-is. So whatever text arrives becomes part of the statement. I'll follow the pattern the file already uses rather than move to parameters, because _accessor.Select probably takes only a SQL string, and changing that would reach beyond this file. For the two numeric slots I'll run the value through int.Parse with the invariant culture, so only an integer's text is formatted in. For the ID I'll double its single quotes and keep the null check, the same way scheduleName is handled.

Edge cases: int.Parse throws FormatException for empty or non-numeric text and ArgumentNullException for null. Callers then get an exception instead of a malformed query, and I still need to check whether any of them relies on the old behaviour. The default integer style allows leading and trailing whitespace and a sign, so "  3 " still works. A null scheduleDataId still formats as an empty string inside the quotes, as before. Tests should check that an apostrophe in an ID comes out doubled in the SQL, that a valid sddOrder or OperatingConditions value appears as its integer, and that a non-numeric value throws rather than reaching the query text.